In this meter list form, rows are tagged with a ListObject that wraps the meter device, not with the device itself. Three paths cast the row tag straight to DeviceClass: enabling the right-click context menu, opening the load-profile test dialog, and opening the set-frame-counter dialog. On this form each of those casts fails at runtime, so the menu and both dialogs break. They should work here, and they must keep working in the GPRS forms, where rows are tagged with the device directly.

Right now `contextMenuStrip1_Opening` computes `bconn` by casting `CurrentItem.Tag` to `DeviceClass` and reading `connected`. `tsmi_MeterTest_LoadProfile_Click` and the frame-counter handler that follows it do the same cast to get the device or its `DeviceNo`. In this form the tag is a `ListObject`, and the device sits in its `meter` member, so a hard cast to `DeviceClass` throws an invalid-cast exception. The opening handler runs on every right-click, which means the whole context menu is affected, not just the two test items.

The opening handler is a protected virtual method belonging to this form, so there I can read `((ListObject)CurrentItem.Tag).meter.connected` directly. The two test handlers are a different matter. A comment I'm adding notes that the GPRS forms tag rows with the device itself, and these handlers may be reached from those forms too, so a plain switch to `ListObject` would break the GPRS case. Instead I try `Tag as DeviceClass` first and fall back to casting `((ListObject)Tag).meter` to `DeviceClass`. That covers both tag shapes without changing either form. I keep the explicit cast on `meter` because its declared type may not be `DeviceClass`. That is worth checking, since an unexpected subtype would still throw.

The existing null checks on `CurrentItem` and `Tag` stay as they are. A tag that is neither a `DeviceClass` nor a `ListObject` would still throw. That is acceptable if no other kind of tag exists, though it is worth confirming. Other handlers in this file that cast the tag to `DeviceClass` probably need the same review. Tests should cover three things: opening the menu with a connected `ListObject` row enables the connected items, both dialogs receive the wrapped meter, and a GPRS-style row tagged directly with a `DeviceClass` still works.